The 2750 screen loses set points. When a saved 2750 file is opened, the sensor type's default set points replace the values stored in the file. Under Mono, filling the sensor type list also puts its first item on screen instead of the record's value. Changing the sensor type by hand can compute defaults for the previous type. Loaded values should stay as saved, and a deliberate type change should show that type's defaults.

Right now the sensor type combo's change handler always calls SetDefaults, and it only sets the units labels first. Open assigns the loaded S2750 to s2750BindingSource.DataSource and then calls ResetBindings. That rebind fires the handler, so both set points from the file are overwritten. The comment there already admits this, and says it happens after Open or Read rebind a record. I'll add an opening flag that Open sets around the rebind, and the handler will skip the defaults while it is set. I'm only guarding Open. Whether Read needs the same protection still needs a look. A flag is simpler than unhooking and rehooking the event handler around the assignment. If the load throws, the flag isn't left set, because it is set after Load returns, but the assignment itself could still throw, which leaves a gap I should keep in mind.

Under Mono, two more things go wrong. The change event fires before the binding writes the new SensorType, so SetDefaults would use the old type. I'll write temp.Key into the current entity first, run SetDefaults, and then call ResetBindings so the new set points appear on screen. Also, a freshly filled combo shows its first item and writes it back into the entity when focus leaves. A ResetBindings call after the combo's DataSource is filled restores the entity's value. Tests should open a saved file and check the set points survive, check the initial type shown matches the entity, and check a manual type change shows the new type's defaults.